The test helper builds a fake HttpContext from an HttpRequest and an HttpResponse over a StringWriter. Because of that, tests cannot see the raw bytes an action writes to the response, such as a generated PDF or Excel download. Report tests need to check that a file was actually sent, so the helper should let a test read the current request's response body as bytes.

Today Request() builds the context from a new HttpRequest pointing at 127.0.0.1:8080 and an HttpResponse wrapping a StringWriter. That text writer only catches character output. Anything a controller streams as binary, for example through BinaryWrite or a file result, goes somewhere a test cannot reach, so nothing can confirm that an export such as ToExcel produced a PDF. I could swap in a MemoryStream-backed writer, but HttpResponse built that way still doesn't send binary output anywhere I can read. The cleaner route is to build the HttpContext from a worker request. Subclassing SimpleWorkerRequest and overriding SendResponseFromMemory lets every flushed chunk land in one MemoryStream.

I'll keep the worker in a static field, replaced on each Request(), so the new Body() reads the latest request. Body() has to call Response.Flush() first, because output sits in the response buffer until it is flushed. The worker is built with the page "Home/Index", an empty query and a throwaway StringWriter. The session setup and the lab and admin ids stay as they are. It still needs checking whether running under SimpleWorkerRequest without a hosted app domain changes anything the existing tests depend on. A test should export a report and assert that the bytes come back non-empty and in the expected format.